The licence test that checks signatures asserts two separate things at once: that a correctly signed file loads with its options, and that a file checked against a different key is refused. I want this test to cover only the refusal, and its name should say so.

Right now the test creates sellelinKey, moduleKey and otherKey and saves a licence file with the first two. It opens the file once and expects LicenseInfo.Load with moduleKey and sellelinKey to return "license installed" for Options["ControlLogix"]. It then opens the file again and expects Load with moduleKey and otherKey to throw. Its name, ALicenceFileLoadsOnlyWithAValidSignature, covers both claims. When the first assertion fails, the refusal is never checked.

I'll rename the test to ALicenceSignedWithAnotherKeyIsRefused and keep only the refusal. The save into the temporary file stays, and so does the fresh stream for the load. Assert.Throws<System.Exception> matches the exact type only, so the test still pins that Load throws a plain System.Exception, not a subclass. Once this is done, the successful load of a correctly signed file is no longer asserted here. Whether another test covers that case still needs a look.